A skill card whose skill has reached its rarity's maximum level can fail to display in the skill list. Indexing the cards-per-level table happens too early and can probably go out of range at max level. Max-level skills should show their max-level state without error, and other skills should still show card progress.

In the card-progress part of HE_ButtonSkill, totalCard is read from GameConst.numberCardEachLevel[level] before the code compares level with GameConst.maxLevelUpgrade for the skill's rarity. The comment already says the value is never used at max level, but the index is still evaluated. If the table has no entry for the max level, which is probably the case, the lookup throws before the max-level branch runs, and the card is left half set up. I will move the lookup into the else branch, the only place that uses it. I prefer that to padding the table with a dummy entry or clamping the index, because a required-card count has no meaning at max level. The check is an exact equality, so a level above the max would still reach the lookup. That should not happen, but it is worth keeping in mind.

The lobby setup now builds real list containers and hides the unequip buttons on the skill and passive cards. That probably means more card code runs in menu tests. A test should put a skill at its max level and open the skill list, expecting no exception. It should also check that a skill below max still gets the float fill, for example 3 of 10 cards giving 0.3.